When a structure cell stops using the shared edit view, its click handlers stay subscribed to the edit panel and to the ok, cancel, rotate and remove buttons. The next cell that takes over the edit view then gets duplicate or stale click callbacks. Unassigning the edit view should fully detach the old cell.

In the unassign path of StructureView, when the cell is in edit mode or its ViewModel is constructing, the code only moves editView back under CollectionView.transform and deactivates it. The edit view is pooled and shared, so whichever cell receives it next adds its own handlers to the same onClick events. The earlier cell's OnEditPanelClick, OnOkButtonClick, OnCancelButtonClick, OnRotateButtonClick and OnRemoveButtonClick stay attached. A single press then fires on a cell that no longer owns the view, and a recycled cell can end up subscribed more than once.

I am removing each handler from its listener field before reparenting, and null-checking every field so a partly set-up edit view does not throw. A test should take the edit view away from one cell, hand it to another, click each button, and check that only the new owner's handler runs, exactly once. The assign path probably adds handlers with += each time, which is what makes this cleanup necessary. I still need to check that.